When the SQL change watcher is launched with SQL authentication, the user id and password are both passed on its command line, where other processes on the machine can read them. The watcher should be able to take the user id on the command line and get the password some other way, while launches with integrated security or with the full six arguments keep working.

Today the argument parser accepts exactly 4 arguments (integrated security) or 6 (with /userId and /password) and rejects anything else. It then passes server, database, user and pw to BuildConnStr. So the only way to supply a password is as a command-line argument. I want a third form of 5 arguments: /userId without /password. In that case, just before BuildConnStr, I read the password from the first line of standard input. I prefer standard input over an environment variable or a temp file. The launcher already starts the process with UseShellExecute false, so redirecting its input is simple, and the value never lands on disk or in the process environment. I also update the header comment and the argument-count comment.

On the edge cases: I only read when the count is 5 and user is non-empty. No check confirms which names were given, so a five-argument call without /userId reads nothing. If input ends early, ReadLine returns null, which I turn into an empty string. Reading as UTF-8 matches the launcher, which now writes the password without a BOM plus "\n". The launcher must also set RedirectStandardInput, close the stream after writing, and quote its arguments. A password containing a newline cannot pass this way. A test should start the exe with five arguments and feed "pw" on stdin. It should then confirm the process exits and reports "Unable to load deletion list", which shows the count was accepted and the read did not hang.